In the real-time monitor, the two menu options "記録時テキストファイルを作成" (write a text file while recording) and "リアルタイム条件をスキップ" (skip the real-time conditions) throw an exception when clicked. They should toggle, show a check mark, and be remembered across restarts. This matters because users rely on the text log during live recording and want to start runs without going through the conditions dialog again. Also, a stop of a real-time run should reliably reflect whether the logger acknowledged it.

Right now ltcTextSaveMenuI_Click and ltcRealCSkipMenuI_Click just throw NotImplementedException, so clicking either menu item crashes. The form already keeps option bits in main_chk1. I'll use bit 2 for text-save and bit 4 for skip. Each handler XORs its bit, sets the menu item's Checked from that bit, and writes the masked value to the registry under "MainL8S" as "TextSave" or "RealSkip". Storing the masked value (0, 2 or 4) rather than a 0/1 flag lets the startup code OR both registry values straight into main_chk1 and restore the check marks. I could use separate booleans instead, but the rest of the code probably already tests main_chk1 bits, so keeping them there is the smaller change.

In SetLTRealCab I clear main_sffg[117] before sending the stop command. Then a stale value from an earlier run can't look like an acknowledgement, and a test can check that it is 1 after a stop. In the save-file dialog I'll take the directory with Path.DirectorySeparatorChar instead of a hard-coded backslash. SaveFileDialog always returns a full path, so LastIndexOf never returns -1 there.

Elsewhere, the text log header should list only as many channel columns as the data has: two for the two-channel model, otherwise eight. A test should click the text-save item, confirm it is checked, and run a two-channel recording. It should check that the stop acknowledgement is 1, that the data rows are in order, and that the text file has the header "データ数\t1ch\t2ch".